When a controller device is renamed, subscriptions that were made against its id stop getting updates. The by-name subscriptions should end because the name they matched is gone. Subscriptions made by id should keep working, because the id has not changed. Today a partial stop of a device's subscriptions ends all processing on it, so clients that subscribed by id lose their updates without any notice. Renaming a device over its own configuration parameter needs to leave its by-id subscriptions working, and setting parameters must stay reliable while the rename is being processed.

When a handler's subscriptions are stopped, the stop routine takes `byId` and `byName` flags and unsubscribes the non-poll and poll parameters for whichever kinds were asked for. After that, it clears both `IsProcessingSubscriptionsById` and `ProcessingSubscriptionsAsset` without checking the flags. Its comment says so: a partial stop ends all processing on the handler. A rename of a controller probably reaches this routine with only `byName` set, since by-name matching is the part that no longer fits. The by-id side is dropped as a side effect, so a client subscribed with "$.<id>" never sees another value.

The fix is to clear only the kinds that were requested: `IsProcessingSubscriptionsById` only when `byId` is set, and `ProcessingSubscriptionsAsset` only when `byName` is set. That alone is not enough. The configuration parameters, including the device name, were probably watched as part of the combined subscription, so the unsubscribe calls may have removed them. If the handler still processes by id, I subscribe its configuration parameters again. Only by-name processing cares about the device name, but by-id processing still needs the rest of the configuration. I keep this inside the stop routine rather than resubscribing from every caller, so each caller gets the same result.

The rename comes in as a notifier callback, and the device dictionaries change under the notifier's lock, apparently in `AddOrUpdateHandler`. `SetParameter`, `ExecuteCommand` and `SetLazyTcpDisco` read those dictionaries while holding only `_syncLock`. A set that arrives right after a rename could therefore see them half updated. I take the notifier's `SyncLock` inside `_syncLock` in those methods, falling back to `_syncLock` when there is no notifier. The teardown loop, which drains `_devices` one entry at a time, takes the same lock so callbacks cannot touch the dictionaries while it runs. I need to check that no path takes these two locks in the opposite order.

The test adds a second device in controller mode and subscribes to it twice: to `/Mute` by its name and to `/Gain` by its id. It waits for the defaults, 0 for `/Mute` and 3 for `/Gain`. It then renames the device to "Console" through `/configuration/device/name` and waits until `IsProcessingSubscriptionsByName` is false, which is probably derived from the cleared asset. Next it sets `/Gain` to 7 by id and expects the by-id subscriber to receive 7. That pins down that the by-name side ended while the by-id side kept running, and both `SetParameter` calls must return true.